The notification de-duplication helper only accepts and stores a `MembershipId`. The code around it now works with `ContactMethodDetails`, so callers cannot pass what they actually hold. The helper should check, count and persist repeat notifications against `ContactMethodDetails`, so de-duplication keeps working with the types the rest of the app now uses.

Today the class keeps a JSON-serialized `HashValue` typed as `MembershipId` alongside a `HitCount`. `ValidateMembershipAsync` reads the stored de-dup string from the secure key store under the `ResourceStrings.GetString(86144)` key and returns whether the hit count has reached its limit. `StoreAsync` resets the count to 1, discarding any count kept for a different value. The only mismatch is the type. Neighbouring code is moving to other types as well (claim detail methods now return `ClaimHeader`, for example). So I am retyping the property and both method parameters to `ContactMethodDetails` rather than adding a conversion back to `MembershipId` at each call site. A conversion would keep two representations alive for no benefit.

The counting logic stays as it is. I still need to check that `ContactMethodDetails` compares by value, because the check depends on recognising the same incoming value again. I also need to check that it round-trips through Newtonsoft. Previously stored data was serialized as `MembershipId` and probably won't deserialize cleanly into the new type. That should just reset the count, not throw. I will update the callers of `ValidateMembershipAsync`. A test should pin down three things: repeated identical details increase the count until the limit, different details reset it to 1, and old stored data is tolerated.